Tools can reach a level above the highest one the tool table defines, for example by typing 60 into the debug panel's ToolInput. Breaking an item with such a tool should not fail or pay a wrong amount. It should behave exactly like the level-50 tool and pay that tool's break gold. Players on high saved levels, and anyone testing through the debug panel, need breaks to keep working.

Today the break reward is probably read from the tool table using the current tool level as a direct index. Levels inside the table, such as the level-3 tool that pays "180", work fine. A level past the last entry, which the debug ToolInput or a large saved level allows, has no row to read. That probably throws or yields nothing, and the break gold effect then shows garbage or never appears. I will clamp the level to the table's last defined entry, level 50, when looking up break data. I prefer this over rejecting high values at input time: the saved level can already be large from earlier play, so the lookup itself has to be tolerant. Any other place that indexes the tool table by the current level probably needs the same clamp, and I still need to check those.

The platform test should pin this down. It will enter 60 in ToolInput, keep the rest of the scripted flow (level 4, gold speed 3, the store, the test level, touch 6), and assert that AddBreakGlodEffect/GlodTxt shows "2,280C". That value is the level-50 tool's payout, which also checks that the large-number formatting with a unit suffix holds. The other assertions, level text, gem count and gold per second, should stay as they are.